Under Mono, forms that use the label controls crash while they are being built. The layout step at the end of the base InitializeComponent already resizes the rounded panel. That runs the subclasses' resize handlers before those subclasses have created the objects the handlers move. The controls should build and lay out correctly under Mono as well as .NET.

Today the base InitializeComponent subscribes supportPanel_Resize on roundedPanel right after setting its size and TabIndex. It then calls roundedPanel.ResumeLayout, PerformLayout and this.ResumeLayout. Under Mono, those layout calls already raise Resize on the panel. The handler, which subclasses depend on, then runs against children the subclass constructors have not built yet. The simplest fix is to subscribe only after the final ResumeLayout. The base layout then completes without invoking the handler, and later size changes still reach it. I prefer this to adding null guards in every subclass handler, because the cause is in the base class. Other controls with the same issue get their own fixes, such as guarding RegisterPanel_SizeChanged or creating mDisplayers before InitializeComponent.

One catch is that the first Resize during construction now never reaches the handler. Whether each subclass lays itself out once its parts exist still needs checking. A test should construct each label subclass under Mono without throwing. It should also confirm that resizing afterwards still repositions the children.